The "Список платежей" report form (FrmOTCHET_OPLATA) shows the «Сортировать» button it inherits, but its report, Print_OPLATA_OTCHET, takes no sort. Users are offered a control that does nothing useful. Hide the button on this form only. The additional payments list (FrmOTСHET_OPLATA_2) still honours a sort and should keep the button. Tests should pin down both.

FrmOTCHET_OPLATA sets only its caption in its constructor, so it exposes everything its base form offers, BtnSort included. Print_OPLATA_OTCHET takes no sort, so the button is misleading on this form. The sibling FrmOTСHET_OPLATA_2 is the 11.20 list, and its report does use a sort. That is why I won't touch the shared base, where hiding or removing the button would also take it from forms that rely on it. The narrow fix is to set Me.BtnSort.Visible = False in FrmOTCHET_OPLATA's constructor, after the base constructor has built the controls, with a short comment explaining why.

For the tests, both 11.19 and 11.20 currently pass an empty lambda to Run before btnPrint_Click. I'll use that hook to assert visibility: BtnSort.Visible is False on FrmOTCHET_OPLATA and True on FrmOTСHET_OPLATA_2. The second check guards against someone later hiding the button in the base class. I'll keep the existing content checks, "REF-9911" and "OTCHET_OPLATA_2", so printing is still shown to work. I'll also update the 11.19 comment to say no sort is offered there while 11.20's list keeps it. Whether other report forms inherit a button their report ignores probably needs a separate look; I'm leaving them alone here.